When a TNwRuntimeItem is created from a module or a section, its base class is never given the owning module, so base-level state is left unset for such items. Both constructors should pass the owning module to the base class, tolerating a null section.

Both TNwRuntimeItem constructors chain implicitly to the base class's default constructor. The module constructor only sets itsSection to null. The section constructor works out the module from aSection.itsModule when the section is non-null, but it keeps that only in a local and never hands it to the base. Whatever the base keeps about its owning module is therefore never filled in. That probably explains part of the nulls the doc comment warns about.

I'll chain each constructor explicitly to a base constructor that takes the module. For the module constructor I pass aModule. For the section constructor I pass aSection.itsModule, or null if aSection is null, which repeats the null check already in the body. I still need to confirm that the base has a constructor taking a module and that it accepts null. A test should build an item from a module and one from a section, and check the base reports the same module. It should also construct from a null section without throwing.